The payment-slip code line parsing and generation routines use placeholder local names such as temp, temp2, temp3 and account1. Anyone reading or reviewing these methods has to trace each one back to its assignment to learn what it holds: a display-formatted account, a technical account, a transfer-format reference, the amount digits or the voucher type code. The locals should be renamed so that each name says what the value is. Behaviour and output strings must not change at all, because the generated code lines are consumed by existing verification and readers.

The methods in this file work on ESR code lines. The parsing side takes the account portion of the code line, stores it raw in AccountNumberRaw, and copies it into a local named temp that is passed by ref to ESRFunctions.DisplayFormatTN. Only after that validation, and a further check, is the formatted value written back to result.AccountNumber. This happens twice, once before the nType == 93 check and once inside the PaymentSlipTyp.ESR branch. The generation side is worse. account1 holds the technical account produced by GetDisplayFormat with the dashes stripped. temp2 is the reference from TransferFormatRN. temp3 starts as the padded amount digits and is later reassigned to the type code plus those digits. temp is the two-character voucher type code: "01", "21", "04" or "31".

Nothing here is broken. The trouble is that the numbered temps hide meaning in exactly the places where the output layout is assembled, such as the expression that builds type + amount + check digit + ">" + reference + "+ " + account + ">". Reviewing that against the comment above it means scrolling back to each declaration. So I'll rename purely: displayAccount for the ref argument to DisplayFormatTN, technicalAccount for account1, technicalReference for temp2, amountDigits for temp3, and voucherTypeCode for temp. The same names will also be used in the 41-character "<PP0001...>" builder, which only has temp2 and temp3.

I considered splitting temp3's two roles, so the amount digits and the prefixed string would each get their own variable. I'm leaving that alone. It would change the shape of the code rather than only its names, and the reassignment amountDigits = voucherTypeCode + amountDigits stays readable enough. The empty-string test that chooses "04" or "31" has to run before that concatenation, and it still does, because I'm keeping the statement order exactly as it is. I also won't fold the redundant else branch that sets "01" again, for the same reason: the goal is zero behavioural risk.

The edge cases are whatever the existing code already handles, and renaming must not disturb them. In the first generator, amountDigits stays empty for a zero amount, and a negative amount is rejected. The "#.00#" format check rejects a third decimal. Padding goes to 10 digits in the first generator and to 9 in the second, and the 15-character reference length check still uses the renamed technicalReference. Because the two generator methods and the two parsing blocks each declare their own locals, the same new name can be reused in each scope without conflict. I still need to confirm that no lambda or nested scope elsewhere in these methods already uses names like amountDigits or displayAccount, since C# would reject that shadowing.

The related files get the same treatment with their own unclear names. bankClearingTujde, esrnrString, formatedNumber, emm, isFirstIteration and similar locals are renamed there. A few literal bounds are replaced by the named constants QR_IID_MIN, QR_IID_MAX and CREDITOR_REFERENCE_MAX_LENGTH, and that is worth checking: those constants must hold 30000, 31999 and 25. The unused ESRNumber instance in IsValidQrReference is dropped. None of these edits should change what any method returns.

The tests should pin exact output strings rather than names. One case is a CHF amount such as 12.5, producing type "01" followed by "0000001250". Others cover a zero amount in EUR and in CHF, giving "31" and "04". The 51 format needs one case with an amount and one without, compared character for character against known-good code lines. Round-tripping a parsed type-93 or type-94 line should show that AccountNumber ends up display-formatted while AccountNumberRaw keeps the raw nine digits. If those strings match the values recorded before the rename, the refactor is sound.